Two test classes, AutoBackupServiceTests and OnlinebackupTests, each carry the same private helpers. One starts a Service1 with its timer stopped. The other makes the next upload due or not due and then runs one timer tick. The two copies are identical, so any fix to how a service is started or ticked has to be made twice, and they can drift apart. I want one shared way, available to every test class, to start a service and to tick it. It should work for each project's Service1 and accept that project's next-upload file. The tests should keep behaving as they do now.

Today each test class defines its own Started function. It creates a new Service1, calls Timer1.Stop, and invokes the non-public OnStart through CallMember with an empty string array. Each class also defines a Tick sub. Tick writes an UploadTime row into NextUploadFile, set to an hour in the past or an hour ahead depending on the due flag. It then calls Timer1_Elapsed through CallMember and stops the timer again. The bodies are the same in both classes. Only the Service1 type differs, because each test project probably references its own service assembly, and so does the NextUploadFile it reaches.

The natural home for the helpers is the shared Support module, which already holds CallMember, SetRow, Stamp and the mail helpers. The module cannot name either Service1, because the two are different types. I make Started generic over a type that inherits ServiceProcess.ServiceBase and has a New constraint, so it can construct the service and pass it to CallMember unchanged. Tick only needs the instance, so it takes a ServiceBase. It also takes the next-upload file path as a parameter, since that path is a member of each test class and not of Support. Callers write Started(Of Service1)() and Tick(service, NextUploadFile, due).

Timer1 is the awkward part. Through ServiceBase the compiler cannot see it. In the current helpers it is reached directly as service.Timer1, but I expect it is a designer-generated friend member that another assembly cannot reach without reflection. I add a private helper in Support that looks up a property named Timer1 with NonPublic and Instance binding flags and returns it as a Timers.Timer. I reach for a property rather than a field because the WithEvents members the designer emits are probably exposed as properties. That still needs a check on both Service1 classes: if either declares Timer1 differently, GetProperty returns Nothing and the call fails with a null reference. The cast to Timers.Timer also assumes both services use System.Timers.Timer, which the Elapsed handler name suggests.

I could pass the timer into the helpers instead of looking it up, but then every call site would reach into the service. Another option is a shared interface on the services, but that means touching production code just for tests. Reflection keeps the change inside the test support code, and CallMember already works this way for OnStart and Timer1_Elapsed.

The order inside each helper has to stay the same. Started stops the timer before OnStart, so a real Elapsed never races the test. Tick stops the timer after the handler, because Timer1_Elapsed probably restarts it. All ten call sites in AutoBackupServiceTests and the ones in OnlinebackupTests switch to the new forms, and both private copies go away. Support already uses BindingFlags and MethodInfo, so the System.Reflection import is probably in place. The file does need the ServiceProcess reference, and System.Timers has to be available to the test project.

No new test is needed. The existing ones already cover the behaviour: start-up reads the settings, due ticks upload, a failed upload is marked Retry and then succeeds on a tick that is not due, and Created_Within "Forever" picks up older files. They should pass unchanged. If the timer lookup is wrong, they fail right away in Started.